When I draw a round hole in a wall with the circle hole tool and the hole is too big for the wall (for example a 1.5 m radius in a 2.5 m high wall), the hole is rightly refused. However, the wall then disappears from the drawing. After such a refusal the wall should stay drawn and selectable, with no opening added.

The BaseHole constructor already handles the transformation for wall holes, moving the origin down to the wall's foot. Checking whether the hole fits its wall happens later, though. By then the hole tool has already taken the wall out of the views so it can insert the opening. When the refusal comes at that point, nothing puts the wall back, so the wall is left undrawn. The fix I want is to call CheckFits on the parent in the constructor whenever the parent is a BaseWall. A hole that does not fit is then refused before the tool touches the views. I could instead make the tool restore the wall on failure, but refusing early is simpler and covers every tool that builds holes. Whether the later check becomes redundant still needs a look.

The test starts a HoleToolCircle on a wall running from (100,120) to (300,120) and draws a circle whose pixel radius converts to 1.5 m. It should pin down two things: the wall has no openings, and selecting at (150,120) in the view map still hits the wall.